The title screen builder and the result window builder each set up their own copy of the six icon ad slots. Every slot gets an Aster target that is on, plus DirectTap and Nend targets that start switched off, and each target goes into the owner's lists. The two loops are identical except for the parent object and the vertical position. Whenever the slot layout or the network settings change, both copies have to be edited, and they can drift apart without anyone noticing. I want one definition of the slot row that both screens build from. Each screen should still get exactly the same objects it gets today.

Right now the title screen code creates the three target lists on `manager`. It then runs a six-iteration loop that makes objects named "AdIcon1" through "AdIcon6" under `manager.aster`, at x = -250 + 100 * i and y = 0, each scaled to 80×80. Each slot gets an `AsterTarget` with autoDestroy set. It also gets a `DirectTapIconTarget` and a `NendAdIconTarget`, both with autoStart and autoDestroy set and both disabled. Every component is appended to the matching list. The result window builder repeats this loop line for line, with `resultObj` as the parent, y = -330, and lists on `rw`.

I'll pull the loop into one internal static helper in the same `Start` namespace. The two builders already call static helpers the way `Kit` is used, so this fits how the code is organised. The helper takes the parent, the y offset, and the three lists. I thought about having it accept the owner object instead, but the title manager and the result window are different types that only share field names. Passing the lists keeps the helper independent of either type. The callers also keep creating the empty lists themselves, as they do now, so the helper only appends to them. The x spacing, the scale and the count of six stay fixed inside the helper, because both sites use the same values.

Order matters. The lists are indexed in parallel, and the other code probably relies on slot i lining up across all three. The helper has to add the components in the same per-slot order as the old loop and keep the "AdIcon" + (i + 1) names, since other code may look slots up by name. Each caller must create its lists before calling the helper, or it will dereference null. Both callers already do that.

The unrelated login bonus cleanup in the stage select builder, where `StageSelectLoginBonus` gives way to a call to `BuildLoginBonus`, goes in at the same time. It needs a check that `BuildLoginBonus` exists elsewhere and returns a `LoginBonus`. For testing, build each screen and check three things: six children named AdIcon1 to AdIcon6 at the old positions and scale, three lists of length six holding that slot's components, and DirectTap and Nend disabled while Aster is enabled.